The meta description chart no longer builds against the reworked TarantulaDb and Globals code. LinkManager and its Type enum are now reached as members of a static class rather than as a namespace, Globals has moved out of the Models namespace, and the link type that marks a site's own pages has a new name. The chart needs to compile again and keep counting the same internal pages for its multiple-meta, meta-outside-head and three length bars. This matters because the chart has to stay consistent with the other charts and panels that are moving to the same model.

Right now the chart imports TarantulaDb.LinkManager as a namespace and pulls members in with a static import of Tarantula_MAUI.Models.Globals. Each counter inside the lock tests pageInfo.Link.Type == Type.Page before it increments multiple, outsideHead, desc1, desc2 or desc3. After the refactor, LinkManager is a class that holds Type, so the plain namespace using fails. Globals now lives directly under Tarantula_MAUI. The enum member for the site's own pages is Internal, which is the same name the Overview, security and meta keywords views are switching to. Those views used LINK, INTERNAL and Page for the same idea.

The fix is to change the imports to using static TarantulaDb.LinkManager and using static Tarantula_MAUI.Globals. I keep the existing Type alias to TarantulaDb.LinkManager.Type, because it stops Type from being confused with System.Type. Then I replace Type.Page with Type.Internal in every condition. I considered comparing through ToString(), as the security view does in some checks, but that still names the enum member, so it catches renames no sooner. A direct enum comparison breaks at compile time if the name moves again, so I keep that. The thresholds and their comments stay as they are: 155 or more characters counts as over, 70 or fewer counts as under, more than 985 estimated pixels at ten per character, and an empty first value is skipped by every length bar.

I still need to check that Internal really means the pages the old Page value covered, and that nothing else in this file refers to the old Models.Globals members. MetaKeywordsChart and the other views get the same edits. A test should pin down that only internal entries are counted, with an external page whose description is long producing no increment. It should also pin the boundaries: 155 counts in desc1, 70 counts in desc2, 99 characters counts in desc3, and 98 does not.